The selection-tracking code casts `ActiveProjectViewContext` to `StagedProjectViewContext` with `as` every time it needs the stages. That cast is noise. If the context were ever a different type, the code would fail with a null dereference and not a clear error. The stages should be reached directly through the typed context, with no change in selection behaviour.

Right now three places repeat `(ActiveProjectViewContext as StagedProjectViewContext).StagedProject.Stages`. The first is the loop that removes every NodeStage when a node is deselected. The second re-adds the stages when one nodeStage is taken out of a fully selected node. The third is the query that expands fully selected nodes into node/stage tuples. The `as` cast says the property might hold something else. If it did, the code would go straight on to dereference null. Since the code only ever treats the context as staged, I will rely on `ActiveProjectViewContext` being typed so that `.StagedProject.Stages` can be reached without a cast, and drop the cast at all three places. That type still needs a check, and I have not confirmed it here. I prefer this over keeping the cast and adding null checks, because a silent skip would hide a wiring mistake.

A similar cleanup is happening elsewhere. In the search-token code, the `INotifyCollectionChanged` cast on `Stages` goes away before subscribing. In the caret-restore code, the `(int)` casts on `caretIndex` go away. Each of these depends on the declared types already matching, and that still needs checking. Behaviour should stay identical, and the Distinct-based result from the selection query should not change. A test should fully select a node, deselect one of its stages, and check that exactly the other stages stay selected. It should also check that deselecting the node clears every stage entry and reports `changed` correctly.